The pitch board drawing code is hard to read because of misleading local names. The one-pixel thinning thresholds in the pitch line drawing are called lastPointX and lastPointY, which sounds like coordinates of a previous point when they are really minimum position and pitch differences. The pointer-move handler also declares throwaway locals node, node2 and node3 for each tool. I want these names cleaned up, matching the related renames in the other ParamBoard files, with no change in how lines are drawn or edited.

In the pointer-move handler, the Pencil, Line and Eraser cases each declare a local LineParamNode (node, node2, node3) only to pass it on once to _lineEditMgr. The numbered names exist only because C# switch sections share one scope, so two sections cannot both declare node. Passing GetNodeByPoint(point) or GetEraseNodeByPoint(point) straight into AddNewPoint or UpdateNewPoint removes the clutter and the numbering. Evaluation order and behaviour stay the same, since each call was already used exactly once.

In the drawing loop, lastPointX is 1 / pixPerPos and lastPointY is 1 / (pixPerKey / ToolConstValues.PitchSizePerKey). A node is skipped when its Pos is within the first of these of lastNode and its Value is within the second. These are thresholds, not coordinates, so I rename them minPosDiff and minPitchDiff. That lines them up with minPosDiff and minValueDiff in BuildScaledPointList, which the comment already names as the model. I keep the comparisons exactly as they are: the <= on both, and the fact that the Pos difference is signed while the Value difference uses Math.Abs. Only the names change.

The other files get matching treatment: codeThreshold becomes directCurrentScaledY, startNodePos becomes currentNode, and the swapped linePrePos/linePreKey become pixPerKey/pixPerPos. No tests should change. The existing rendering and editing behaviour should still pass. The useful checks are that the thinned point list for a given zoom and that the nodes handed to the edit manager for each tool are both the same as before.